The prefab-spawning and movement code has redundant casts and no-op math. A loaded resource is cast to GameObject both before and after Instantiate, speeds are multiplied by 1, and a transform's own Transform component is fetched again. These are noise for readers, and behaviour should stay exactly as it is.

In UIMessage, ProcessScore and ProcessMileTag call Resources.Load and cast the result to GameObject, pass it to UnityEngine.Object.Instantiate, and then cast the result to GameObject again. Instantiate accepts any Object, so the inner cast adds nothing and the outer cast alone gives a GameObject. If the path fails to load, the single-cast form probably still yields null, which the next line would hit as before. Load failure handling is out of scope. I drop the inner cast and leave the random offset of 40 to 149 and the label append as they are.

The same double cast appears where the explosion, duck and fall prefabs are spawned, so I clean those the same way. I also remove the "* 1" and "* 1.0f" factors in Translate calls, the GetComponent<Transform>() on an existing transform, and the (float) casts on a value already declared float. A test should confirm that the popups and mile tags still spawn with the same values and positions, and that movement speeds are unchanged.